The wizard step views all build their UI by hand in InitializeComponent. Each one sets the same grey background, 900×600 size, dark bold Tahoma title and Tahoma fonts, and each builds its 200×40 buttons the same way. The verification step, where the participant checks the registration form number against the KIM number, is one of these copies. The shared page look should be defined in one place so the views cannot drift apart, and the page must look and behave exactly as it does now: same positions, sizes, fonts, texts and Back/Continue handlers.

Today VerifideSelectedEvvetiaView builds six controls in InitializeComponent. It creates a title label at 40,40 (820×40), in bold Tahoma 16 with colour 34,53,91. It creates two 14pt labels for the registration and KIM numbers at y 110 and 150, and an 11pt checkbox at y 210 with its fixed caption. It creates two 11pt 200×40 buttons at 40,270 and 260,270, wired to btnPrev_Click and btnNext_Click. It then sets the background to 242,242,242, the name, and a 900×600 size. The title, the page setup and the button block are character-for-character the same as in ActivationExamView and HashStoreFormView, and only the texts, names and coordinates differ. That duplication is the real problem: any change to the page look has to be repeated in every view.

The other views now use a small static helper in the same namespace, ViewLayout. Its Page method sets the back colour, name and size and places the title. Its Place method sets font, location, name, size and optional text, adds the control to Controls and returns it. Its AddButton method places a 200×40 11pt button with UseVisualStyleBackColor and the click handler. I will rewrite this view's InitializeComponent on top of it. An alternative is a shared base layout inside WizardViewBase, but I can't see what that class does, so the helper is the lighter choice, and it matches what the sibling views use. Passing the coordinates explicitly keeps each page's layout visible where it is built.

Fields follow from usage. lblRegistrationNumber, lblEvvetiaNumber and chkVerified are read elsewhere in the class, so I keep them and assign them from Place's generic return. lblTitle, btnPrev and btnNext are only touched in InitializeComponent, so they become locals inside the helper and the fields go away. I should confirm nothing else in the class refers to them before deleting. With no Font, Color, Point or Size left in this file, the System.Drawing using can go.

There are a few details to get exactly right. The two number labels keep the 14F size, and the checkbox keeps 11F and its Russian caption, passed as the text argument. The number labels have no text at design time, so I leave the text parameter null; Place only sets Text when it isn't null, so those labels still start empty. The title's ForeColor is set after Place returns, which matches the old result. SuspendLayout and ResumeLayout(false) stay around the whole block.

One behaviour changes slightly: the point at which controls are added. Before, every control was configured and then all were added in one run. Now each is added as it is placed, in the order title, number labels, checkbox, Back, Next. That matches the old Controls.Add order, so z-order and tab order should come out the same. Settings like Name and Size on the view now happen before the children are added rather than after, which shouldn't matter inside a suspended layout.

A test should create the view and check each control by name. It should cover lblTitle, lblRegistrationNumber, lblEvvetiaNumber, chkVerified, btnPrev and btnNext, pinning down location, size, font family, font size and style, and text. It should also check the view's BackColor, Size and Name, and that clicking each button fires OnPrev and OnAllOk through the existing handlers, or whatever those handlers raise.